The scanning view models don't agree on the names of the result-state enum values. Some compare against names like ScanOk, Ok, New, Active, CanSave or CalculatedOk, and these don't match one consistent vocabulary. Target-scan and setup-calculation outcomes should be checked against one unified set of state names, so the views build and behave the same everywhere.

In this file, the TargetScanResultState getter returns ScanOk when a measurement has a MeasuredCenter, NotScanned when there is no measurement, and MeasuredCenterMissing otherwise. Separately, the resection reference logic only remembers ownSetup as m_LastResectionReferenceSetup when CalculateSetupResultState equals Ok, the method is ResectStd or Resect6P, and the state isn't DiscardSetup. Other view models now use MeasurementSucceeded for a usable target scan and Successful for a usable setup calculation, so these two comparisons use names that no longer match the rest of the code.

The fix is to rename them: ScanOk becomes MeasurementSucceeded, and Ok becomes Successful. The logic itself stays the same. I'm not adding aliases, because several meanings were folded into one value, and keeping old names would hide mismatches. The enum definitions themselves still need a look. A test should check that a measured center yields MeasurementSucceeded, and that a successful resection updates the last reference setup but a discarded one doesn't.